The label-picker forms for members and schools (frmListeLibresPers and frmListelibresetab) have no test for their main job. Clicking a label should run the mailing procedure, ask where to save, write an .xlsx workbook and close the form. Nothing checks that the workbook really lists only the members or schools carrying the chosen label and leaves out those carrying another. A regression here would send a mailing to the wrong people without anyone noticing. We want a test for both forms that checks the messages shown, that the form closes, and what the saved file contains.

The test class already seeds labels "LB LABEL1" and "LB LABEL2" and records such as LBPERS1 and LBECOLE1. Existing tests read them back with Valeur, and there are helpers like Noms, Sql, Pendant and Appel. One existing assertion shows LBECOLE1 carrying LB LABEL2. I believe LBPERS1 and LBECOLE1 carry LB LABEL1, but that needs a look at the seed data. On its own that setup does not prove filtering, because every record might match. So the test first inserts a LB LABEL2 row for LBPERS2 or LBECOLE2 through a select on the intitule table, and that record is the one that must not appear.

Both forms have the same shape, so I write one Theory with InlineData for each type. The parameters are the table suffix ("pers" or "etab") and the column that identifies the row in the output, which is pers.idpers or etab.Nom. The test creates the form through Activator and finds the single DataGridView. It moves the BindingSource to LB LABEL1 and calls IntitulelibreDataGridView_CellClick on column 2, wrapped in Pendant. I expect Pendant to answer the save dialog with OK and the temp file path and to collect the message boxes, but that needs checking. The temp file is deleted first so an earlier run cannot leave a stale workbook behind.

The assertions pin down three things. The messages come in order: "Sauvegarde du document en cours", then "Sauvegarde du document terminée". The form is disposed afterwards. The workbook, opened with SpreadsheetDocument, has one worksheet. In it I find the columns by their header text, the identifier column and intitulelibre{t}.Nom, instead of by fixed position, so a change in column order does not break the test. The data rows must then be exactly the one record with LB LABEL1. That proves the other record is left out and no row is duplicated.